The wheel script stores its ground-contact data in a variable named behaviorInfo, which says nothing about what it holds and confuses readers of the slip-mark logic. It should carry a name that plainly describes a wheel's ground hit. This matches the naming cleanup going on in the GUI font-scaling scripts. Behaviour must stay exactly the same.

In Update, after advancing RotationValue from CorrespondingCollider.rpm, the code declares a WheelHit named behaviorInfo and fills it with CorrespondingCollider.GetGroundHit. It then checks whether the absolute sidewaysSlip is above 1.5f and, if SlipPrefab is set, instantiates it at the hit point with identity rotation. The name behaviorInfo is unclear and hides the fact that this is the wheel's ground contact. I'm renaming it to groundHit, which matches the WheelHit type and the GetGroundHit call. The same kind of rename is happening in the font-scaling scripts, where fontSizePermith and sizeFontPermith become baseFontSize and scaledFontSize.

I'm not restructuring anything here. The threshold, the null check on SlipPrefab and the spawn position all stay as they are. The variable is local to Update, so every use of it sits in this one block and no other file needs to change. There's no new behaviour for a test to cover. A check that slip marks still spawn only above 1.5 sideways slip would confirm the rename is faithful.